Asking for a query block from a query file that does not exist fails with a raw ArgumentNullException instead of the ordinary "missing block" exception. Callers should get one consistent exception whether the file or the block is missing. Substituting properties into a null query should also not crash.

The lookup builds a case-insensitive Regex and calls regex.Match on queestions. When the file cannot be found, queestions is probably null, and Match rejects null with an ArgumentNullException before the existing `!match.Success` branch can run. The comment above that branch says a missing block always throws and that callers passing throws: true rely on it. I could add a separate null check with its own message. Instead, I coalesce queestions to an empty string. The match then fails and the same throw path handles a missing file, so there is one behaviour to maintain. In the property substitution loop, data.Replace throws a NullReferenceException when data is null, so I switch it to data?.Replace and let a null query stay null.

The connection test that expects ArgumentNullException for a nonexistent file has to change to expect a plain Exception. Assert.Throws checks the exact type, so this pins the new path down. The existing check that an unknown block name throws and names the block should still pass unchanged.